In the TDP reading code, the boolean derived from MmioTdpEnableMask is named mailboxLockFlag (and mailboxLockFlag2 for PL2). That name is wrong: the comment and the check use it as an MMIO enable flag, not a mailbox lock. The misleading names should go, so that readers understand when the MMIO PL1/PL2 limit is honored. Behavior must stay exactly the same.

For PL1, the code reads the MMIO register and the PkgPL1 MSR. It masks readData with MmioTdpEnableMask into a boolean and masks it with MmioTdpDataMask to get the limit. If the limit is nonzero and that bit is set, it returns the minimum of the two values times powerUnits. PL2 does the same with readData2 and PkgPL2. The comment above each boolean already says "MMIO enable flag", yet the variables are called mailboxLockFlag and mailboxLockFlag2. That reads as if the MMIO value is used only when something is locked, which inverts the intended meaning. I'll rename them to mmioEnabled and mmioEnabled2 so the name matches the comment and the condition.

This is a pure rename. The masks, the nonzero check, the Math.Min clamp and the powerUnits scaling stay untouched. I'm not renaming the MmioTdpEnableMask constant, since it already says what it means. A neighbouring file has the same kind of mismatch, such as hardcodedMsrLockActive for a turbo-enabled check and mmioOffset for a register value, so I'm fixing those alongside this. No new test logic is needed. Existing tests for the clamped PL1/PL2 values should still pass, with the enable bit set and clear and with a zero MMIO limit.